In a GDPR consent country the game starts the ads before the player answers the consent prompt. It should wait for the answer and then start the ads once, with that answer. The host also needs a way to supply the answer, and its status output should report when the loading screen is up, so a run can confirm the game waits.

Right now GuiControl.Start calls StartAds whenever Var.adsInit is false, so in a consent country the ads start before the player answers. I'm gating that call on KetchappPromo.IsInGDPRCountry(). In a consent country the start then happens in OnGDPRResult, with the answer passed to Heyzap, and it happens once. The host gets a --consent yes|no argument that sets KetchappPromo.consentAnswer, so a scripted run can answer the prompt.

The loading screen also has to be observable. Show prints its "screens:" line from the active MenuScreen objects, and the loading screen probably isn't one of them. So I'm appending "LoadingScreen" to that line when The.guiControl.loadingScreen.activeInHierarchy is true. I'm using activeInHierarchy instead of activeSelf so an object whose parent is inactive isn't reported. A test should launch, then set consentAnswer and check, after about 0.3 seconds, that HeyzapAds hasn't started and the loading screen is off. After one more second it should check that OnGDPRResult logged True, that gdprConsent is set, that "Heyzap: started" appears exactly once, and that the loading screen is active.